Saving game progress is fragile. If no held progress object exists yet, the save path dereferences a null instance. The saving flag gets set even when no save will start. A save-completion callback that starts a new save can have that save's callback wiped. All three should behave properly.

Today the save method sets _isSavingUserData before it checks _saveGameInProgress. If that object is null, no save starts, but the flag is left true and probably blocks or confuses later saves. I am moving the assignment inside the null check. The same branch calls _gameInProgress.CopyDataFrom(progress) without any guard, so I am creating a new GameInProgress there when none is held. That keeps the existing copy semantics: the caller can keep mutating its own object.

In the completion handler, _saveCallback is invoked first and only then set to null. If the callback itself starts another save, that assigns a fresh _saveCallback, and the clearing line then throws it away. Copying the field into a local, clearing the field, and then invoking the local keeps the callback one-shot and still lets it re-arm. I am also updating the comment to say "cleared before it runs".

Tests should cover three things. A save with no prior held instance should not throw. A missing _saveGameInProgress should leave _isSavingUserData false. A callback that triggers another save should have its second callback fire exactly once.